The Access import form runs its import on a background thread, but that thread changes the controls directly. It sets the wait cursor, redraws the parsed, skipped and excluded counters, restores the cursor, shows the success message and sets the form's result, all from off the UI thread. This works today only because the cross-thread check is switched off, and it can misbehave in subtle ways. I want every one of those UI updates to happen on the form's own thread, with the same counters, message and result the user sees now.

At present `_ImportData` runs on a worker thread and sets `this.Cursor`, the `lblRecordParsed`, `lblRecordSkipped` and `lblExcluded` texts, calls `grpInfo.Refresh()`, shows the `MessageBox` and assigns `this.DialogResult`, all directly. `frmAccessImport_Load` sets `Control.CheckForIllegalCrossThreadCalls = false` so WinForms does not throw on these calls. The real problem is that controls are touched from the wrong thread. Turning the check off only hides that.

I plan to marshal each UI touch to the form's thread with `BeginInvoke`, not `Invoke`. With `BeginInvoke` the parser keeps reading lines without waiting on a repaint after each one, and the posted callbacks still run in the order they are queued. That order keeps the final cursor reset, message box and `DialogResult` after the last counter update. Because the calls are asynchronous, the counter delegate must not capture `nRecordParsed` and the other counters directly: they keep changing before the callback runs. So I copy them into per-iteration locals first. The closing delegate can use `nRecordParsed` itself, since the loop has already ended. Showing the message and setting `DialogResult` on the UI thread also makes the dialog close from its owner thread.

Some things stay as they are. The worker still reads `txtFilename.Text` when it opens the `StreamReader`, and the cross-thread flag is still set off in `Load`, so I only reword its comment. Both of these probably deserve a follow-up. Posting one callback per line may also flood the message queue on large files, so that is worth checking. A test should confirm three things: the counters end at the right totals, the success message reports the parsed count, and the form closes with `DialogResult.OK` once all queued updates have run.